The fade and rotation effect code wraps the `effectTime * Speed` argument to `Math.Sin` and `Math.Cos` in explicit `(double)` casts that do nothing. This clutter makes the alpha and angle formulas harder to read. Tidy these expressions as part of the wider cleanup of redundant casts, without changing how any effect looks or times.

In the fade-in and fade-out branches, the alpha is computed from `Math.Sin` or `Math.Cos` of `effectTime * Speed`, capped at 255 on fade-in and floored at 0 on fade-out. In the rotate-in branch, `Angle` runs from -PI toward 0 the same way. Each call casts the product to double first. `Math.Sin` and `Math.Cos` only take a double, and C# widens an int or float argument to double on its own, so the cast yields exactly the same value. It is only noise. I drop the cast and the parentheses around the product, and keep the outer `(int)` and `(float)` conversions, because those still narrow the result and do matter.

The `> 0.5 * Math.PI` checks that end each phase stay as they are, so timing and clamping do not change. The same kind of tidy-up probably belongs with the other redundant casts and parentheses elsewhere in the engine and sample. A test should pin that the alpha at each phase boundary is unchanged, and that `Angle` still ends near 0 when the rotate-in finishes.